The drag-and-drop checks in the sampling tests build their drag event arguments by writing out the full DragEventArgs constructor call, with the same zero coordinates and key state and the same allowed and current effects, three separate times. That makes the test hard to read: the data being dragged, which is the only part that differs, gets lost in the boilerplate. I want those drag events built in one place so each step reads as "drag this data" while behaving exactly as before.

Right now the test builds a DragEventArgs three times. One is the text drag that must leave sampling running. One is the file drop that loads the waveform data. One is the short data file that loads nothing. Each call passes 0, 0, 0 for key state and position, DragDropEffects.All as allowed and DragDropEffects.None as the effect. Only the DataObject changes, so I'll pull that into a local function, Drag, that takes the DataObject and returns the args. A local function fits better than a class-level helper or a field, because nothing outside this test method needs it. It can also be declared right where drag events first appear. Since C# local functions can be called anywhere in the enclosing method, the later short-file step can use it too.

The behaviour must not move. The arguments must be the same values in the same order, so zGraph1_DragEnter sees identical input. The drop variable still holds one instance that gets passed to the handler, in case the test looks at it afterwards. Nothing else in the file depends on the constructor form, so no other edits are needed. The existing assertions already cover the result. The text drag keeps timer1 enabled with one curve. The file drop produces "波形数据加载完成！" and re-enables 启动button. The short file leaves SampleX empty. If they still pass unchanged, that shows the refactor is purely cosmetic.